When the server sends a didCompleteQuests message, the client never gets the completed quests back from the parser. The handler then cannot remove the finished goals. Every completed quest in the message should be parsed and returned, so each one's goal is removed and request state updates correctly.

Right now parseCommon_didCompleteQuests is declared to return a single PP_didCompleteQuest. Inside, it builds a PP_didCompleteQuests whose quests list is never initialized, so the first quests.Add would probably throw. Even if it didn't, the method falls through to return null on every path. The QuestMgmt handler reads quest_id from that result, so it gets nothing useful. The message can carry several completions, so returning one item is the wrong shape anyway.

I'll change the return type to PP_didCompleteQuests and initialize quests when the "result" key is found. I'll return results once the read loop ends, and keep null for input with no result key. The handler then has to loop over completes.quests, calling DelGoal for each, before it checks GetCountGoal. The handler doesn't check for null, so a message without "result" would still fail there, which is worth a look. A test should cover one and several completions, check that every quest_id comes back, and check an empty result array.